The battle code's drop-item sequence no longer builds. Its fly-spec fields pass a battler type of Monster, qualified through the battle data namespace, to FlyBaseData.GetFlySpec. The battler type enum is not reachable under that name, so the project fails to compile. The wanted result is that the project builds again and the sequence still loads the same drop-item fly specs for monsters: coin, soul, gear, orb, recipe and egg at tiers 01 to 03, plus the "other" spec. No drop-item effect should change in name or behaviour.

Each instance of the nested drop-item sequence class holds nineteen FlySpec fields. Their initializers run when the sequence is created, as the comment above them says. Every initializer calls Battle.Data.FlyBaseData.Instance.GetFlySpec with the Monster battler type and a string key such as "EF_DROPITEM_COIN_01" or "EF_DROPITEM_OTHER". The only broken part is the first argument, which is written as Battle.Data.BattlerType.Monster.

The cause is that the project's enums sit in different places than this file expects. The battler type the call needs lives directly in the Rpg.Battle namespace, not under Rpg.Battle.Data. The same reshuffle shows up elsewhere. Attribute and AffectTarget are now referred to as nested under MonsterData, and an attribute switch that used Rpg.Model.Attribute moves to MonsterData.Attribute with capitalised members. So this is not a one-off typo. It is one file that still names a type at its old path. FlySpec and FlyBaseData are still reached through Battle.Data, so only the enum's path is wrong.

I could add a using directive or an alias at the top of the file, as some other battle files do with using Rpg.Battle.Data. But every field here spells out its types fully (Battle.Data.FlySpec, Battle.Data.FlyBaseData), so a bare BattlerType in the middle of those calls would read oddly. Aliasing would also hide where the type really lives. I'll keep the fully qualified style and write Battle.BattlerType.Monster. Inside namespace Rpg.Battle, the name Battle resolves to that namespace. I still need to check that no type or member called Battle shadows it from this nested class. Moving the enum back into Data is also possible, but other code already expects it where it is, so that would undo the reorganisation rather than finish it.

The argument has to match what GetFlySpec now declares. I should look at its signature and confirm it takes the Rpg.Battle battler type and not an int or a second enum with the same name. If two BattlerType enums existed, this could compile against the wrong one and quietly look specs up under another battler category. The string keys, the field names and the per-instance lookup all stay exactly as they are. Lookup timing and cost do not change.

Other files need to follow. Any code that builds a battler type through the Data path will break the same way, so I'll search the project for Data.BattlerType and fix each use in the same style. Several files gain a using for Rpg.Battle.Data to reach the types that really are there. Comments that describe enum numbering need their paths updated too, so they stay in step with the types they describe.

The first check is that the project compiles. Beyond that, a useful test creates the drop-item sequence in a loaded battle and asserts that each of the nineteen specs comes back non-null for the monster battler type. A wrong enum value or a missing key would then show up as a null spec, not as an invisible effect at run time. The test should run with fly data loaded, because the fields read FlyBaseData.Instance during construction.